A brain or action subclass has no way to read or set the individual attributes of its native action. A brain's Think has nothing to write a turn or a speed into, and ApplyEntityAction has nothing to read back. So a scripted brain cannot steer its entity. Scripts need typed access to each attribute the native action carries, from rotate and speed through steering and vertical speed. A brain that sets a yaw and a speed in Think should see its entity move at that speed, and the action should be able to read the same speed when it is applied.

Right now MKynapseAction only caches the native Kaim.CAction pointer, which it reads from the agent's m_kyAgent at offset 4. ApplyEntityAction is an empty virtual. The native action holds one attribute per MActionAttribute kind, and the managed side has wrapper types for each: MKynapseActionRotate, Speed, Shoot, TorsoRotate, Acceleration, Active, Crouch, HeadRotate, Jump, Steering and VerticalSpeed. Nothing ties the action to them yet. I'll add one read-only property per kind. Each returns a fresh wrapper around Kyap.CAction_GetAttribute(m_action, index), with indices 0 through 10 in the MActionAttribute order. A comment will say the properties follow that order.

I'm not caching the wrappers. Returning a new wrapper each time over the same native pointer keeps writes going straight to the native attribute, so there is no managed copy to get stale. The indices have to match the enum exactly. That needs checking against MActionAttribute and the CAction_GetAttribute binding, which probably exists already or comes with this work. A brain reaches its action through m_action, so m_action.Rotate.Yaw and m_action.Speed.Speed should work from Think. A test should build a brain whose Think sets yaw to π/2 and speed to 3. After two frames it should check that the entity ends near (6, 0, 0) with Speed 3, and that ApplyEntityAction reads 3 from Speed.Speed.